The operation classes read their named inputs (service, entry, editlink, origin, mode, waypoints and the rest) through an accessor on the operation state whose name is two meaningless letters. Anyone reading the entry update code or the directions and distance matrix URL builders has to already know what that call does. I want the input accessor renamed to something that says it fetches an input. Every operation should use the new name, with no behaviour change, so the code reads plainly and new operations are easier to write and review.

Right now every operation in this file reads its parameters through currentOperationState.HY("name"). The entry update passes HY("service") to GetAuthToken and checks HY("entry") with ErrorContext.fY. It uses HY("editlink") for both the GET and the update request, and reads HY("content"), HY("title") and HY("subtitle") for the string replacements. The directions builder reads origin, destination, mode, waypoints, waypoints_optimize, alternatives, avoid, units, region and language the same way. The distance matrix builder does the same for its own set, and the id lookup reads HY("id"). The call is everywhere, and its name says nothing about what it does.

The need is readability, not a fault in behaviour. HY returns the value of a named input, so I'll rename it GetInput. The name sits well next to GetInputItem, which the directions code already uses to build HttpClientSettings. A reader who sees GetInput("origin") knows at once what is happening.

I could add GetInput as a thin alias and leave HY in place for a while. I'd rather not. Two names for the same call means code drifts between them, and one file would end up using both. A full rename makes the compiler list every call site I missed. I'm deliberately leaving the other short helpers alone: fY, fV, fD, fi, bH, ar and oH/oi on the links object. Renaming those too would bury this change in noise. They can be done separately, one meaning at a time.

The rename must be strictly mechanical. Every call keeps the same argument string and feeds the same surrounding expression. That includes the places that call ToLower on the result, the Replace calls in the entry update, and the way the directions mode variable falls back to "DRIVING" when empty. Whatever the accessor returns today for a missing or empty input, it must return exactly that under the new name. I'll rename the method body itself, not reimplement it. I also won't touch the comments around these calls beyond what the rename needs, because they describe behaviour that isn't changing.

Other files call HY too. The web search operation reads referer, search, results, start, safesearch and apikey. The feed query reads service, url and query. The docs export reads id, name, format, charset, sheet, pdflink and localfile. The talk session setup reads timeout, domain, the firewall_* inputs and recordtofile. All of them move to GetInput together, along with the declaration on the operation state class. Anything that looks the method up by name as a string would not be caught by the compiler, so I still need to search for that before I consider this finished.

For tests, the point is that nothing observable moves. The existing tests should pass untouched: the directions and distance matrix URL builders with and without optional inputs, the entry update path with and without an explicit entry, and the id lookup that keeps only the part after the last '/'. I'll add one small test that GetInput returns the value set for a named input and whatever the old accessor returned for an unset one. Beyond that, a clean build with no remaining reference to HY is the main check.